Model classes in the NSX policy bindings are never equal when they carry unknown JSON properties. Equals compares the extension data by reference, so two objects deserialized from identical JSON that includes extra fields are treated as different. Equality and hashing should compare that data by content.

Today Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two instances that both hold extension data therefore never compare equal, even with identical contents, and the comment above the return says so outright. GetHashCode adds AdditionalProperties.GetHashCode(), which is probably reference-based as well, so it hashes instances with matching data differently. Lookups in dictionaries and sets and value comparisons in tests all fail as soon as the server sends a field we don't model.

My plan is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. The two stay consistent, because instances that DeepEquals calls equal get the same hash. I keep the AdditionalProperties null guard in GetHashCode, and the stale comment has to go. Many sibling models follow the same pattern and need the same fix. Tests should cover two instances deserialized from the same JSON with extra fields being equal and hashing alike, and differing extra values making them unequal.